Setting the dimming curve for a group or broadcast address crashes with a null reference when any targeted control gear does not support device type 4. Gear that supports it should get the new curve, the rest should be skipped without error, and all of them should still be processed.

In both the group branch and the all-gear branch, the ForEach over control gears looks up the device type entry with DeviceType == 04, casts it with `as ControlGearDeviceType04`, and assigns DimmingCurve to the result directly. When Find returns null, or returns an entry that is not that class, the `as` gives null and the assignment throws. That aborts the loop part-way: gear later in the list never gets its curve, and WriteEnableState is never cleared for the failing gear or anything after it. A mixed line of LED and non-LED gear hits this easily.

I'll switch to a pattern match, `is ControlGearDeviceType04 dt04`, in both places. The curve is assigned only when the match succeeds, and `cg.WriteEnableState = false` still runs for every gear. I prefer this to a `?.` null check because it also handles a mistyped entry cleanly. A test should run both a group address and a broadcast over mixed gear. It should check that device-type-4 gear gets the curve, that the other gear is left alone, and that every gear has WriteEnableState set to false.